After articles are received from the server and the receive wizard is finished, the articles screen is supposed to list them. Articles that arrive as new rows have no value in their Enviar and Flg_Preco flags, and drawing those cells goes wrong instead of listing the new articles normally. The screen should list newly received articles like any others, with both flags drawn as not set (no dot). That way receiving new articles and then browsing them just works.

In the cell formatting handler of FrmArtigosV2, the Enviar and Flg_Preco columns are turned into images. Selected rows get circulo_5x5_Bra and other rows get circulo_5x5_Ver, and only when the stored value compares equal to True, meaning -1. Anything else gets a 1x1 bitmap so the cell shows no image instead of a number. The only guard is `e.Value IsNot Nothing`. A database NULL arrives as DBNull.Value, which passes that guard, and then `CInt(e.Value)` fails on it. Articles received as new rows end up with these flags NULL, probably because whatever inserts them never sets the flags, so formatting breaks as soon as those rows are drawn.

The fix I want is on the display side. I treat DBNull like any value that is not -1 by checking `Not IsDBNull(e.Value)` before the CInt, and the short-circuit AndAlso keeps the conversion from running. NULL then falls to the 1x1 bitmap branch, which is what "not set" already looks like. I could instead default the flags when the rows are inserted, but this screen should not fail on a NULL in any case, and existing NULL rows would still be there. The same condition appears four times, once per column in both the selected and the unselected branch, and all four need the guard. Otherwise a NULL row still fails depending on whether it is selected.

A test should post two new articles, receive them through FrmReceberArtigos and FrmReceberArtigos2, and confirm FLG_PRECO really is NULL in the database. It should then find each row in DGVArtigos and check that the FormattedValue of both Enviar and Flg_Preco is an image of width 1. It should also clean up the inserted rows afterwards.